The interfaces that every executor implements for running an operation and for receiving result rows, and the row-callback method and row types they use, have unclear short names. I want them to have descriptive names throughout, so the row-handling code can be read and maintained without guessing, and with behaviour unchanged.

Today each executor, such as bWb, bWR, biA, lan and the QBPOS procedure classes, implements MM and often Wol. Rows arrive through aU(AttributeBag). Several executors cast the message to luS, call V() to get an lGG, and append it to q. Others, such as DDu and laF, store the bag as it is. In bWb the qbGetCount path later reads q.p(0) back as an lGG to get "count". None of these names says what the thing is. That makes the callback contract hard to follow. I plan to rename MM to Operation, Wol to RowReceiver, aU to ReceiveRow, lGG to ResultRecord and luS to ReceivedRow.

I rename everywhere at once, not through per-file using aliases. A mix of old and new names would be worse than either one. Any class still defining aU would no longer satisfy the interface, so every implementer and every caller of aU has to change together. One edge case: QBPOSAdoStoredProcedures has a string field named Operation. I need to check that nothing in that class body uses Operation as a type. Otherwise the name could resolve to the field. The "#region MM Members" labels probably go stale. The check is that the project builds and that rows still collect in arrival order.